When a sales return is converted to a credit note, its damaged or non-saleable lines still carry no link to that credit note in the non-saleable stock. They should point to it, so that stock issued to scrap or to another location can be traced to the credit given.

Today the conversion opens a transaction and creates the credit note document. It saves its elements and taxes, then updates SndRGA with CN_DOC_ID, ADJ_STATUS and IS_CONVERTED before it commits. The non-saleable lines reach SndNonSaleableStock when the return is saved. Their CN_ID is copied from SndRGA.CN_DOC_ID at that moment. A return is normally saved before it is converted, so that value is probably still empty, and nothing refreshes it afterwards. I could have readers join back to SndRGA instead. But the table already has its own CN_ID column, and each row is meant to stand on its own, so I keep that column correct.

I add an UPDATE of SndNonSaleableStock keyed on the return's DOC_ID, inside the same transaction, so the credit note and the stock link commit or roll back together. I use the same If(objRGA.astrDoc_ID, "") guard as the SndRGA update. A return with only saleable lines simply updates no rows. ReverseStock deletes these rows and the save re-inserts them from SndRGA, so an edit made after conversion should pick up CN_DOC_ID again, though that path still needs a look. A test should convert a return that has non-saleable lines and check that every SndNonSaleableStock row for that DOC_ID has CN_ID equal to SndRGA.CN_DOC_ID.